In GetNotificationXML, the local XmlDocument has the name XioXML, which is unclear and does not say what the document holds. I want it renamed to something that plainly describes the notification document, so the method is easier to read and maintain. Behaviour must not change.

GetNotificationXML builds an XmlDocument, creates a NOTIFICATION element as Rootnode, and appends it to the document. It also fills a StringBuilder named Result with formatted fields such as NOTIFICATIONTYPEID and DESCRIMINANT. The document variable is called XioXML. The prefix is unclear, and the name says nothing about its purpose. Renaming it to NotificationDoc ties it to the root element it holds. This is the same cleanup being done elsewhere, where NEPinorVersion becomes minorVersion and femt becomes encoder.

This is a pure local rename. Every use of XioXML inside the method has to be updated. The uses I know of are the CreateElement call and the AppendChild call, and I still need to check the rest of the method body for any later use before compiling. Rootnode and Result keep their names. Nothing outside the method can see a local, so there are no callers to update. A test should confirm that the returned string and OutputXML are exactly the same as before the rename.